The render routine that draws the current entry keeps the chosen item in a local variable with a cryptic two-letter name. That variable is used across the name display, the fallback lookups and the body truncation, and the comments refer to it by the same opaque name. Anyone reading or changing this code has to work out what it holds first. The variable, and every comment that mentions it, should have a name that plainly says it is the currently selected item. Rendering behaviour must stay exactly the same; this is a readability change only.

The routine clears the surface with the panel background colour. It then starts `fe` as a blank `KItem("","")` and, when the selection test passes, tries `kitems[selection]`. If that lookup throws, it falls back to `kitems[1]`. After that, `fe.name` feeds the item-name truncation against `ContextHandler.maxItemNameLength`. When `ContextHandler.includeItemBody` is "true", `fe.body` is truncated against `maxItemBodyLength` into `out_body`. The nearby comments, including the one that walks through the 5-item, selection-5 case and the one noting that body truncation repeats PreRender's rule, also call it `fe`. The name gives no hint that this is the item the user has selected.

I'm renaming it to `selectedItem` everywhere in this scope. That includes the declaration, both assignments in the try/catch, the `itemName` read, every `.name` and `.body` access in the body block, and the two comments that mention it. A bare rename is the right scope. The odd parts of this method, such as the fallback chain, the `maxItemBodyLength == 0` branch sitting inside a `> 0` check, and the name-length test guarding a body substring, deserve separate attention. Mixing logic changes into a rename would make both harder to review, so I'm leaving control flow, conditions and string handling as they are. The variable is local, so nothing outside this method needs to change. I should still confirm that `selectedItem` isn't already declared anywhere in the enclosing scope, so it doesn't shadow or clash with another name.

There is nothing new to test. The check is that rendering output is unchanged: the same `itemName` and `out_body` for an in-range selection, for the blank-item path, and for the path where the lookup throws and item 1 is used. The code must also compile with no leftover `fe` references.